When the axis unit conversion is applied with display units different from the model units, the axis takes the wrong unit slot, so it shows or scales by the model units. Differing units should use the display slot, and matching units the model slot.

Right now the conversion handler sets m_axis.UnitSystem to Custom when f.OutputUnit equals f.InputUnit and to SI otherwise. On a chart axis this value picks one of two slots in the unit array: 0 for model units, 1 for display units. The condition is backwards. A real conversion lands on SI, which is the model slot. Only the identity case lands on Custom. I am making Custom equal English, which is slot 1, so that it can index the array at all. Then I flip the comparison so that differing units select Custom and matching units select SI. I keep the two results of the comparison and change nothing around it. Reordering the unit arrays would touch every parameter.

Matching units now use slot 0. That slot should hold the same unit as slot 1, but I still need to check that. oldFactor is computed before the assignment, so the interval scaling is unchanged. Code elsewhere that tells Custom apart from English or Display now sees them as equal, and that still needs a look. A test should set different input and output units and confirm that UnitSystem is Custom, index 1, and that the axis reports the display units. It should also confirm that equal units give SI.